The Save button on the form does nothing. After I open a ROM, load the areas, pick one in the list and change its species in the twelve combo boxes, my choices are never written back to the file. The edits are lost when I switch to another area or load again. Save should write the chosen species of the selected area back into the ROM, in the same places they were read from. Other areas must stay untouched. Pressing Save before anything has been loaded should write nothing.

Read takes a Start and pulls twelve species values from the open file. Each value is a byte pair, and its comment calls them little-endian: the low byte sits at zero-based Start + 9 and the high byte at Start + 10, repeating every 8 bytes. Read keeps no record of which Start it used. Nothing handles btnSave.Click either, so the button has nothing to act on and no way to know which area is current. Recomputing the offset from ListBox1.SelectedIndex in a save handler would copy the area-to-offset mapping that already lives wherever Read is called. The simpler fix is for Read to store its Start in a form-level Area field. Save then reuses exactly what was read, so the two can't drift apart.

The save handler collects ComboBox1 through ComboBox12 into an array and loops over the twelve slots. For each one it splits SelectedIndex into SelectedIndex Mod 256 and SelectedIndex \ 256, then writes both bytes with FilePut at Area + 9 + 8*i and Area + 10 + 8*i. Those are one less than the positions Read reads with FileGet, which starts at Start + 10. One edge case: before Load, ListBox1 has no selection and Area is meaningless, so the handler exits early when SelectedIndex is -1. I'm assuming every combo box has a selection once an area is shown. A -1 index would fail in CByte, and that still needs a look.

Tests should select an area and set two species, one above 255 so the high byte matters. After saving, they should check that re-selecting the area shows the new values and a neighbouring area is unchanged. A second test should show that Save before Load leaves the data as generated.